When one message listener throws, Messenger.Update lets the exception escape. The other listeners for that message and the other queued messages can then go undelivered. One faulty handler should not stall the game's message flow. The error should still be reported.

Right now Messenger.Update goes through the messages that are due and calls each handler from a snapshot of the listener list, with no guard around the call. If a handler throws, the exception leaves Update partway through the loop. The listeners after it never see that message. Other messages in that update are probably lost as well, or left in an odd queue state. It depends on how the queue is drained, which I still need to look at. I'll put a try/catch around each single handler call and pass the exception to Debug.LogException. Catching around a whole message would still skip that message's later handlers. Collecting the exceptions and rethrowing them at the end would still break the caller's frame. I'll also update the summary comment on Update to describe the new behaviour.

The test registers a throwing listener before a listener that records the ID of a MessageConfirmBoxConfirm. It also listens for a MessageDialogueInputDelay, which is probably a delayed message given the three 0.6-second updates. The test should show two things. The listener after the thrower still gets "Quit". The later message still arrives on a following update, with the order kept as "Quit" then "delayed".